Under Mono, the function grid in the ground-definition control misbehaves. A predefined parametric ground ("Carré paramétrique") is classified as Cartesian and drawn as a flat line. The first row loaded into the grid can also end up with an empty cell as soon as the user leaves it. Grids loaded from a predefined ground should keep their values and be classified correctly, so that each ground draws its real curve.

TypeFunction returns Cartesian unless dgv.Rows.Count is exactly 2. That count includes the new-row placeholder whenever the grid allows adding rows. So a parametric definition with two typed rows plus the placeholder makes three rows, and it falls through to Cartesian. I will count only rows where IsNewRow is false, so exactly two typed rows qualify regardless of the placeholder. Row 1 is still the only row inspected, and the doc comment should say the placeholder is not counted. Other row counts still give Cartesian. A single typed row plus the placeholder, which used to count as two rows, now correctly stays Cartesian.

The second problem comes from EditOnEnter. When the loader calls dgv.Rows.Add for each function config, Mono starts editing the first row before its values land. The editing control therefore holds empty text, and committing it on leave blanks the cell. Calling dgv.RefreshEdit once after the loop reloads the editor from the cell. I chose that over toggling EditMode around the load because it is smaller. The switch to "using static WheelProfile.Helper.Enums" follows Enums becoming a class elsewhere. Tests should check that the parametric square's ground has real vertical extent and that the Carré wheel radii sit near 1 and √2.